The names of the asset history sheet's item views are too terse to say what each one filters. "Inventory", "Assets", "SpecialItems", "Subordinate" and "Retirements" hide whether a filter applies at period begin or period end, to inventory or to asset value. This makes the sheet hard to read and easy to misuse. The view names should say what each filter actually does, and the report code should use them. Which items the sheet lists must not change.

When the sheet picks its assessment items, it branches on the chosen AssessmentItemView. Inventory keeps items in inventory as of the form's end date, or today if no end is set. Assets keeps items that have an asset value at period end. SpecialItems keeps items that have a special item on inventory at the end date. Subordinate filters the subordinate collection by a non-zero balance at period begin, negative balances included. Retirements keeps items retired between the form's begin and end. Several of these names are misleading. Subordinate says nothing about period begin, and Assets says nothing about period end.

The enum members are getting descriptive names: AllInInventory, WithAssetValueOnPeriodEnd, WithSpecialItemsInInventory, SpecialItemsWithAssetValueOnPeriodBegin and RetirementsInPeriod. This code only needs the references swapped. Each branch's body stays as it is, including the today fallback for the end date and the subordinate branch working on assessmentItemsSubordinate rather than assessmentItems. I'm not adding aliases for the old names, because keeping both would bring the ambiguity back. In the same pass, the column definition that passes Switch.None moves to Switch.Never, which probably follows a matching rename of that enum.

Everything else that references the old view or switch names needs a look. That probably includes the view toolstrip, the form, and any saved settings that store views by name rather than by value. Stored names would break on load. A test should confirm that each renamed view still selects the same items as before. It should cover an unset end date falling back to today, and a negative opening balance still counting for the subordinate view.